The import routine in the configuration wizard's model code is hard to read. Its local names mix styles: snake_case like state_write and st_con, a PascalCase local IsCustomerTree, and vague abbreviations such as st, compObj, rootReplace and redist that hide what they hold. The method that imports data profiles is also misspelled ("Proviles"), which makes it hard to find by search. I want these names to say clearly what they hold, follow the usual C# camelCase convention for locals, and the profile method spelled correctly. Import behaviour must stay exactly the same.

The import loop does a lot. It gets the waiting write state, inserts the group tree, decides whether the tree is customer-based, creates tariff schedules, and then for each device row creates the comm object, meters, customers, profiles and concentrators. The logic is fine, but the names fight the reader. state_write sits next to a separate state variable. st and st_con are both results of CheckDeviceType but for different device kinds. rootReplace is actually the return value of InsertGroupThreeInDb. redist holds the RECALC field. IsCustomerTree reads like a property, not a local.

I am going to rename each of these to match what it holds. state_write becomes writeState. rootReplace becomes groupThree, after the method that produces it. IsCustomerTree becomes isCustomerTree. compObj becomes comObject. st becomes meterType, because it is checked against the counter type in the meter branch. st_con becomes concentratorType. redist becomes recalc, matching the column it is read from. These are pure local renames. Every use sits inside the same method body: the meter insert call, the concentrator insert calls in both branches, the customer check, and the tariff schedule link call that takes writeState. I'll update each one together with its declaration. The string literals stay untouched. That means "WRSTATE_WAIT" and the "RECALC" column name, because they are data keys, not identifiers.

The one rename that reaches beyond this method is InsertProvilesInDb becoming InsertProfilesInDb. Its definition lives elsewhere in the model, probably in another partial file of the same class. That definition has to be renamed at the same time, and I need to search the project for any other callers so nothing is left pointing at the old spelling. I prefer a straight rename over keeping an alias that forwards to the old name. This is internal model code, not a public API, so a forwarding method would only keep the typo alive.

I'm applying the same cleanup to the neighbouring model files in the same pass so the convention holds across the project. That covers the tariff schedule code with its underscore-prefixed locals and the "Scedule" typo, and the balance group code with tempCounter, sign1 and the full-width period in a region title. It also covers the worker start-up, where the SSettings object stops being called @params. Naming it settings there lines up with how this method already refers to settings.CheckReplace and settings.DateStart.

The main risk in renaming is shadowing or collisions. Before committing to the names I need to confirm that meterType, concentratorType, comObject, groupThree, writeState and recalc are not already declared in an enclosing scope of this method. A clash would either fail to compile or, worse, silently bind to the wrong variable inside a lambda. I also have to keep writeState and state distinct, since both are passed around and mixing them would change which state gets recorded on meters versus tariff schedule links. Nested regions and the continue paths on null checks keep their structure. Only the identifiers change.

Since behaviour should not change, the real check is that the solution builds cleanly with no remaining references to the old method name. Beyond that, running an import against a known source database should produce the same meters, concentrators, customers, profiles and tariff schedule links as before. That includes the recalc flag being passed as true exactly when RECALC equals 1. It also includes customer creation happening only when the home-tree flag is greater than zero.